Some names in the marketing code mislead readers and make the code hard to search. The personal-curator bonus message table is named with a Cyrillic "С" in place of the Latin "C". It looks identical, but a search for "PersonalCurator" misses it. In the balance recalculation routine, the variables are called `has`, `dirt` and `oct`, which say nothing about what they hold. In the place-moving code, `старый_родитель` holds a seat count, not a parent. I want clear, correctly spelled names, with no change in behaviour, so the next person reading or changing this code isn't misled.

The bonus accrual for "Бонус Персональный куратор" formats its description with `MessagesDictionary.PersonalСuratorLS[Спонсор.LanguageCode]`, passing `Уровень + 1` and `СсылкаНаКонтрагента`. The "С" in that identifier is the Cyrillic letter, not the Latin one. It compiles because the declaration in the messages class uses the same letter. But anyone typing the name by hand, or searching for it next to `MomentBonusLS` and `PartnerBonusLS`, gets nothing back. The fix is to rename the field to use a Latin "C" in both the declaration and this call site. The message texts and the argument order don't change.

I'm renaming in place rather than adding a correctly spelled field and leaving the old one as an alias. Two fields holding the same table would keep the look-alike name alive and leave future callers unsure which to use. Before I finish, I still need to search the whole project for the Cyrillic-spelled name, in case other bonus routines reference it. Any such use would stop compiling after the rename, so the build will flag it anyway.

The balance recalculation routine is next. It builds a per-account map from account key to a lookup of partner id and running total, currently named `has`. For each transfer it reads `НаправлениеПлатежа` into `dirt`. It then normalises the Приход and Расход columns to match the direction and computes the new running total into `oct`. If that total differs from `СуммаОстатокНаСчете`, it queues a correction, and it stores the total back into the lookup. Later, when checking partner balances per account, it falls back to an empty lookup if the account isn't in the map. None of these names explains its role. I'll rename them to `balances`, `direction` and `balance`, and change every reference consistently: the `Add`, the `ContainsKey` and indexer in the later pass, the direction comparisons, the comparison with `остаток`, the parameter added for `СуммаОстатокНаСчете`, and the write-back into `look[cli]`. The logic stays exactly the same. A `balance` variable doesn't already exist in that scope that it could collide with, though I'll check the surrounding method. `look` and `cli` are clear enough to keep.

In the place-moving code, the expression reads `id_parent/ЗанятоМест` and decrements it, keeping it at 0 when it is already 0. That guard matters because the value is a `uint`, and subtracting from 0 would wrap around. The result is written back to the old parent's `ЗанятоМест`. Calling that value `старый_родитель` suggests it is the parent reference, which it isn't; the parent id is read separately through `id_parent`. Naming it `занято_у_старого_родителя` says it is the old parent's occupied-seat count. I'm leaving the guard and the call to `SetObjectValue` as they are.

The edge cases are mostly about not changing meaning by accident. The direction strings "Приход" and "Расход" must stay byte-for-byte identical, since they are compared against stored data. Only identifiers change; no string literal does. The Cyrillic-to-Latin rename applies only to the identifier and not to any dictionary keys or message text.

Since behaviour should be unchanged, tests should confirm exactly that. For the curator bonus, the formatted description for both the ru and en language codes should still produce the existing texts with the level and partner substituted. For the recalculation, a partner's sequence of income and expense transfers should produce the same corrected running balances and the same number of changed records as before. An account with no transfers should still have each partner's non-null value set to 0. For a move, the old parent's `ЗанятоМест` should drop by one and stay at 0 when it is already 0.